In the Lua binding for SiegeCompatibleArmyBehavior, a behavior constructed from Lua and the audios array read from Lua are both pushed through generic, base-typed paths. Lua should receive them as their real types, so members and elements work as the binding intends.

The constructor wrapper creates the behavior with `new SiegeCompatibleArmyBehavior()` and then pushes it cast to `UnityEngine.Object`. The audios getter pushes `self.audios` cast to `Array`. Both casts force overload resolution onto a base-typed `pushValue`, which throws away the static type. If the behavior is not actually a `UnityEngine.Object`, the first cast is plain wrong. Even if it is, the Unity-object path probably wraps it differently from a regular class instance. The `Array` path probably treats the field as an untyped array instead of the typed one the field declares.

I'm dropping both casts so the compiler picks the overload that matches the declared types. That beats adding special-case pushers, because the existing overloads should already handle these types. I still need to check that a matching overload exists for each. The comment on the getter says a null field reaches Lua as nil, so the null case must keep working once the cast is gone. A test should construct the behavior from Lua and call a member on it. It should also read audios both when set and when null, checking the element type and that null comes back as nil.